The load check screen accepts bad input and can move on when it should not. If pallets are already listed, Next skips the empty-field check. A quantity that is not a whole number, such as "5x", gets through because only emptiness is checked. Complete can open the summary even when the scanned order is not part of the shipment, and an unknown order right after a valid one may not be refused. Bad or missing pallet, order or quantity values should show the usual warning, unknown orders should show "not found", and the user should stay on the page without any crash.

In btnNext_Clicked the first branch is taken whenever palletMs.Count() > 0. It only looks for a repeated pallet number and then calls addPalletList. The check for an empty txtPalletNo, txtSaleOrderNO or txtQuantities sits in the else-if, so once one pallet is listed that check never runs. Even where it does run, the quantity is only checked for being empty. addPalletList is async void and every caller runs it without waiting. Any exception inside it, probably from turning a non-numeric quantity into a number, escapes as an unhandled exception. No caller can learn whether the order was found either.

btnComplete_Clicked has the worse result. In the IsCheckPallet path it starts addPalletList and then pushes SummaryOrder straight away. An order that is not in the shipment therefore shows its "not found" popup and still leaves the page. The cause is that addPalletList reports nothing back, even though it already tracks success in its isTrue local.

I make addPalletList return Task<bool> with isTrue as the value, and I await it everywhere. In the Complete path that needs a pallet check, navigation then depends on both IsCheckPallet and the awaited result. I prefer this to repeating the order lookup in the click handler, because addPalletList already walks deliveryNotes and owns the "not found" message. Throwing an exception for a missing order would mean new try/catch blocks in handlers that already use plain booleans. The last else branch of Complete also awaits now, so the warning popup finishes before the page checks palletMs.Count and possibly navigates.

For validation I keep the existing branch layout. The first Next branch now also requires a non-empty pallet number, a non-empty order and a quantity that int.TryParse accepts. When any of these fails, control falls to the else-if, which shows the Information warning as before. The else-if conditions in both handlers, and the outer condition in Complete, change from an empty check to a parse check on quantity, so all three agree. Empty text also fails TryParse, so it still gets the warning. I checked that the else-if catches every input the first branch now rejects for a bad field, so no input lands in the final else with a quantity that cannot be parsed.

OldMatCode and MaterialCode are fields filled while looping over the delivery items. Nothing clears them before a new lookup, in either the scan result handler or the lookup branch of addPalletList. Values left over from an earlier valid order probably change the result of the next lookup, so an unknown order scanned after a good one may not be refused. I reset both to empty at the start of each loop. How they are read later in the loop still needs a look, to make sure that empty is the right neutral value.

The same clean-up is needed on the return product and return pallet screens. Their quantity checks should use TryParse too, and their add-list helpers should be awaited. The test should follow the J33 flow. Scan a valid order, clear it, then scan an unknown one and expect NotFoundOrder with the order field left empty. After one pallet is added, an empty quantity and "5x" must each show the Information warning on Next. Complete with an unknown order must show NotFoundOrder, leave FormsPlatform.UnhandledExceptions empty, keep LoadCheck as the current page, and keep the pallet list holding only SO2412012.